Activity request codes are scattered through the launcher as bare numbers: 500, 600, 700, 800, 900, 1000, 1100, 1200 and 1300, some marked only "any random unique request code". Each one has to match by hand between the place that starts an activity and the result handler that checks it. Nothing shows which numbers are taken, so reusing one by mistake would silently send results to the wrong handler. I want every request code named in one shared place and used by both the starter and the handler, with behaviour unchanged.

In this service, MainActivityBase_ActivityResultCalled switches on e.RequestCode when the result is Ok. 600 hands the picked widget to AppWidgetHost.AddPickedWidget, 900 calls CreateAppWidgetAfterConfiguring, 700 goes to ConfigureShortcut, 800 to CreateShortcut, and 1300 to AppWidgetHost.AddWidget. On a non-Ok result, 600 with data frees the widget id allocated for the pick, and 700 or 800 shows the shortcut-failed toast. AddShortcut starts its picker with 700, and ConfigureShortcut starts the chosen activity with 800. The comment above the switch exists only to say those literals have to agree, and that the other codes come from the widget host.

The underlying problem is that the pairing lives in people's heads. The same pattern appears elsewhere: device admin uses 500, wallpaper selection 1000, per-app icon change 1100, and the icon-setting control 1200. SelectImage just forwards whatever number its caller gives, so the wallpaper service and the icon paths are only kept apart by convention. One collision would route a result to the wrong handler with no error.

I'll introduce a single ActivityRequestCodes holder and name each code by what it does: PICK_APPWIDGET, CONFIGURE_APPWIDGET, PICK_SHORTCUT, CREATE_SHORTCUT, REQUEST_BIND_APPWIDGET, ADD_DEVICE_ADMIN, PICK_IMAGE_FOR_WALLPAPER, PICK_IMAGE_FOR_ICON and PICK_IMAGE_FOR_CHANGE_ICON_SETTING. They have to be const ints, not readonly fields or an enum, because they are used as switch case labels and are passed straight to TryStartActivityForResult and SelectImage as ints. Const also gives a useful check: if two of the names used in this switch ever end up with the same value, the compiler rejects the duplicate case labels. I'll keep the existing numeric values so nothing changes at runtime, including any result already on its way back across an activity recreation. I'll rewrite the comment to refer to the names, and simplify the "random unique number" remarks in the other files.

The widget codes are a particular concern. This handler expects 600, 900 and 1300 from the widget host, so the code that starts those intents probably still uses literals. It needs a look and should move to the same constants; otherwise the two sides could drift apart again. The other starters and handlers need updating in matching pairs: the device admin request, the wallpaper button and its handler, the icon-change starter and IconPackService's handler, and the icon-setting control, which both starts and checks 1200. While changing the wallpaper handler I'll also replace the (int)e.ResultCode == -1 comparison with Result.Ok, which means the same thing.

A test should confirm that every constant keeps its former value and that all the values are distinct. Beyond that, each start-then-result path should still reach its handler: an Ok result with PICK_SHORTCUT still leads into ConfigureShortcut, and a cancelled PICK_APPWIDGET with data still frees its widget id.